The report options form for account turnover currently draws its check boxes, radio buttons and group panels in the old "Arrow" style. Other forms are moving off their individual styles (Three, Gray, Golden) onto the shared application theme. This form stands out visually next to them. Every styled control here, including the sort-order and sort-field choices, the "by date / by month / none" breakdown options and the "no zeros" and "by document" toggles, should use the common theme. That way the report dialog matches the rest of the application. Behaviour, layout and event wiring should stay exactly as they are.

Right now every custom control in this designer file gets its appearance from a per-control ZStyle enum value, and all of them are set to the Arrow variant. That covers the MyCheckBox instances (ckBRTNotMoien, ckNotZero, ckTafkikSanad), the MyRadioButton instances (rbRizTafzil, the rbTafkik group, rbFSort_* and rbISort_*, and the ascending/descending pairs rbFAsc/rbFDes and rbIAsc/rbIDes), and the NewUCGroupPanel containers (groupBox14, groupBox5, gbFSort, groupBox1, gbISort, groupBox3). Together they give the dialog a distinct look. It is no longer the look we want.

The cause is a theming consolidation. The sibling forms are being moved from Three, Gray and Golden onto the FennotroTheme member of the same enums. This form was still pinned to Arrow, so once the others move it will be the odd one out. The fix follows the same pattern: in each ZStyle assignment I replace the Arrow member with FennotroTheme on the matching enum. That is CheckBoxStyle for check boxes, RadioButtonStyle for radio buttons and GroupPanelStyle for group panels.

Changing the value in the designer file is the approach the code itself points to. The style is a designer-serialized property, and the other forms handle it the same way. I could override ZStyle at runtime in the form constructor or force it inside the control classes. That would break from how every other form declares its look. It would also make the designer preview disagree with what runs. Editing the serialized values keeps the designer, the runtime and the neighbouring forms consistent.

I keep the scope narrow. I leave the event subscriptions untouched: cEnter, cLeave, ck_KeyDown, rb_KeyDown, and rb_CheckedChanged on rbRizTafzil. I also keep TabIndex, TabStop, Text, UseVisualStyleBackColor and the group panels' TextAlignMent/TextHeader as they are. The theme change should not shift keyboard navigation or focus highlighting. One thing I still need to check is whether the FennotroTheme rendering interacts with cEnter/cLeave, which probably recolour the focused control. I should also check whether controls with UseVisualStyleBackColor set to false or true render differently under the new theme. Another open question is any label or button on this form whose ZStyle is still Arrow. In a sibling form a label was moved to LabelStyle.General instead of FennotroTheme, so I should not assume FennotroTheme exists for every control type. I need to confirm the enum member exists before using it.

Some things fall outside this file. The FennotroTheme member has to exist on MyCheckBox.CheckBoxStyle, MyRadioButton.RadioButtonStyle and NewUCGroupPanel.GroupPanelStyle. The other forms already reference it on those enums, so compilation depends only on that. The remaining report and dialog forms in the sweep get the same kind of edit in their own designer files. I won't touch the resx or the code-behind for this form.

There is no logic to unit-test here, so verification is mostly visual. I open the form in the designer and at runtime and confirm every check box, radio button and group panel renders in the shared theme. I confirm tab order and Enter/Leave highlighting behave as before. I check that the sort-direction and sort-field radio groups still make exclusive selections. A cheap regression check would also help: scan the designer files for any remaining Arrow, Three, Gray or Golden ZStyle values on controls that are meant to be themed. That would catch forms the sweep missed.